In the invoice (factor) form, adding or scanning a product can crash when the "use last sell price" setting is on and the row has no last sell price yet, for example a product that has never been sold. Instead of a price, the user gets a null-reference error. Also, when an existing row is re-scanned and its count goes up, the price shown can belong to the wrong row. The price should fall back to the product's normal sell price when there is no last sell price. The price shown should always be that of the row that was just bumped.

In ShowPrice, the NewSellPrice cell is filled from the LastSellPrice cell whenever UseLastSellPriceFactor applies. That happens in three places: when the customer-specific UnitPrice from dt is DBNull, when there is no customer row, and in the plain UseLastSellPriceFactor branch. Each one calls LastSellPrice.Value.ToString() directly. When the cell value is null, which is probably the case for items with no sales history, this throws. Only the final else branch reads SellPrice, and it already assumes that cell is filled.

The fix I'm choosing is to coalesce LastSellPrice with SellPrice before calling ToString and passing the result to Utility.ConvertToPrice. That keeps the existing priority: a customer price wins, then the last sell price, then the general price. The fallback is the same value the non-last-price path already uses, so no new pricing rule is invented. I'm not adding an empty-string check, because ConvertToPrice's handling of blanks still needs a look, and the crash here is on null. If SellPrice is also null, this still throws, just as the else branch already does.

The second problem is in the duplicate-item path around the Counts increment. After finding the existing row dr, the code selects gridFactor.Rows[SelectedRow].Cells["PName"] and then calls ShowPrice(SelectedRow). SelectedRow probably still points at the current or new row rather than at dr, so the price is recomputed for the wrong row. I'm calling ShowPrice(dr.Index) so the row whose count changed gets its price. The PName selection still uses SelectedRow, and I'm leaving that alone in this change.

Tests should cover a product with a null LastSellPrice under UseLastSellPriceFactor, in all three paths, and check that no exception is thrown and the price equals SellPrice. A second case should re-scan an item that is not the selected row and confirm that the price is shown for that item's row.